The delay time column in the function table is parsed with the current culture. On machines whose locale uses a comma as the decimal separator, a value such as "0.5" is misread or throws, so loading this table can fail or give wrong delays. The table data uses dot decimals, and it should parse the same way on every system locale.

Tab_FunctionBase fills m_DelayTime from sArray[21] with float.Parse and no format provider, in two places that read the same row layout. A comment beside the first call already notes that float.Parse follows the current culture's decimal separator. Under a locale like German or French, "1.5" either throws a FormatException or has its dot treated as a group separator, which gives 15. Player locale should not change how fixed data files are read. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. That beats switching the thread culture at startup, which is global and easy to undo by accident. It also beats rewriting the data to commas, because the files are probably shared across locales.

The other fields here are plain string assignments, Int32.Parse calls and TRUE/FALSE string checks. Those don't involve decimal separators, so I'll leave them as they are. Other tables in the project may have the same float parsing and still need a look. A test should run under a comma-decimal culture such as de-DE, feed a row with "0.5" in column 21, and check that m_DelayTime comes out as 0.5 from both parsing paths.